The PTherm and PowerBoss model loaders each read many numeric XML attributes (ambient reference, linear coefficients, intercept, sampling time, filter coefficients, evaluation mean/max/stddev, per-dataset results). Every read spells out the same culture-invariant number conversion by hand. The duplication makes it easy for a future edit to drop the culture argument and break loading on machines with a comma decimal separator. I want all these reads to go through one shared, culture-independent parsing routine in the common library, with files loading exactly as they do now.

Right now every numeric attribute in this loader is read with Convert.ToDouble(text, CultureInfo.InvariantCulture). That covers ambient_ref, the coeff and intercept terms inside linear, sampling_time and coeff inside the filter reader, mean/max/stddev in the evaluation reader, and the mean/stddev/max attributes on each dataset entry. The calls are correct, but the same long expression appears about a dozen times here and again in the PowerBoss loader. The culture argument is the part that matters, and it is also the part most likely to be forgotten when someone copies one of these lines.

The cause is simple duplication, not a bug. I want the "parse this as an invariant-culture double" rule to live in one place. The common extensions namespace, Intel.NORLAVEX.Common.Extensions, is where a string-to-double helper belongs, so the call sites become child.Attributes["value"].InnerText.ToDouble(). I could add a private static helper in this file instead, but that only removes the duplication inside one loader. The PowerBoss loader has the same pattern and is getting the same treatment, so one shared extension is the right level.

Behaviour has to stay identical, and that depends entirely on the helper. I still need to look at ToDouble and confirm it parses with the invariant culture and the same number styles Convert.ToDouble uses, meaning float styles plus thousands separators. It also has to throw on malformed text rather than quietly returning zero. This matters because the loader depends on failures: the comment in the evaluation reader says a bad type still fails the whole file, and malformed numbers should fail the same way. If the helper turns out to be a TryParse with a default value, I must not use it here as-is.

Some edge cases stay exactly as they are. A missing attribute still throws when the indexer returns null, before the helper is ever called. An attribute's InnerText is a string, so the null-string path of Convert.ToDouble should not be reachable. The ordering comment in the linear branch and the last-one-wins handling of repeated dataset names in the results set do not change. I am not touching the sma branch or the other non-double reads.

Other work follows from this. Once these calls are gone, the System.Globalization import becomes unused and I drop it, but first I need to confirm nothing else in the file uses CultureInfo or NumberStyles. I also add the using for Intel.NORLAVEX.Common.Extensions. The project probably needs a reference to the common assembly, and I should check that it already has one. The PowerBoss loader gets the same edits so the two stay in step.

A test should load a representative model file while the current thread culture is set to one that uses a comma decimal separator, such as de-DE. It should assert that values like 0.5 and exponent forms come back exactly, for coefficients, intercept, sampling time and the evaluation fields. A second case should feed a non-numeric value and assert that loading still fails rather than producing zero. A third should check that a duplicated dataset name keeps the last values.